The AppCenter setup helper is hard to read in a few places. The continuation callbacks take names like `installId`, `hasCrashed`, `report` and `arg`, but each one actually receives a Task, so the code reads as though `installId.Result` were a property of an ID. Also, `GetErrorAttachments` assigns an empty array to a local only to return it on the next line. I want these names to say what the values really are, and the needless local gone. Behaviour must not change. The aim is to make this code easier to review and maintain.

Right after setting `_configured`, the configuration routine fires three async calls: `AppCenter.GetInstallIdAsync`, `Crashes.HasCrashedInLastSessionAsync` and `Crashes.GetLastSessionCrashReportAsync`. It attaches a `ContinueWith` lambda to each, and each lambda logs `.Result` under `Config.LogTag`. The lambda parameters are the antecedent tasks, yet they carry names like `installId`, `hasCrashed` and `report`. That makes `report.Result?.Exception` look odd until you notice `report` is a Task. The user-confirmation handler has the same problem: the continuation on `DisplayActionSheet` takes `arg`, which says nothing about what it holds. In `GetErrorAttachments`, an empty `ErrorAttachmentLog[]` goes into a local that is returned straight away.

I'll add a `Task` suffix to each continuation parameter: `installIdTask`, `hasCrashedTask`, `reportTask`, and `choiceTask` for the action-sheet result. Then `.Result` reads naturally. The body of the confirmation handler can keep `var result = choiceTask.Result`, because the Send / Always Send / Don't Send mapping already works on `result`. I could rewrite these continuations with async/await, since that would remove the `.Result` access altogether. But that changes the threading. `ContinueWith` runs on the default scheduler, and the action-sheet continuation in particular would behave differently after `Device.BeginInvokeOnMainThread`. That is beyond a naming cleanup, so I'm leaving the control flow alone. The `?.` on the crash report stays as it is, because the existing comment explains that the report is null when there was no crash. For the attachments, I'll return `new ErrorAttachmentLog[0]` directly. The caller still gets an empty sequence and never null. `Array.Empty` would be tidier, but the comment and the intent are served just as well by keeping the same construction.

Other files in this effort get similar renames, such as a status lookup dictionary in the Android service. Those are separate. This helper's changes are all local to lambdas and method bodies, so no other code needs adjusting. Tests barely apply here. At most, a check could confirm that `GetErrorAttachments` still returns an empty, non-null enumerable, and that the confirmation mapping still turns each action-sheet label into its `UserConfirmation` value.